The keyboard editor form refers to an "exit without save" choice that the document-tracking prompt's user response enum does not seem to offer under that name, so the project does not build. The discard choice should work again, both when closing the editor and when starting a new file.

After the save prompt, frmKeyboardEditor branches on the DocumentTrack.UserResponse value in two places: the closing handler and the routine that starts a new file. In both, it compares against UserResponse.ExitWithoutSave. That name does not match the enum member, which is probably ExitWithoutSaving, so the form cannot compile. I will fix the reference at each call site rather than rename the enum. Other code probably already uses the enum's current name, and changing the enum would spread the change further. The project has other similar name slips, such as the VKButton.Mode check and ColumnStyle in MyTableLayoutPanel. Those are separate fixes.

The branch logic itself should not change. When closing, cancel still sets e.Cancel, SaveAndExit still saves to mDocumentTrack.FileName, and discard keeps its existing path. The comment in that path says the main form reloads from FileName after any change, whether or not it was saved. In the new-file routine, discard still goes straight to CreateNewFile. I still need to search for any other ExitWithoutSave references. A test should check two things: choosing discard closes the editor without saving, and choosing discard before a new file creates the new file with nothing written.